When I fit a decline curve on the gas rate chart, the gas prediction is wrong. The decline type I choose is stored as if it were the oil decline, and the gas forecast reads that oil setting. It also measures time, the abandonment date and the starting cumulative from the oil picks, not from the two points I picked on the gas plot. The gas results then depend on whatever was last done for oil. I want a gas fit to produce its cumulative and abandonment date from the gas picks and the gas decline type, without touching the oil settings.

The decline fitting routine branches on rdoDecline1, rdoDecline2 and the hyperbolic option. In every branch it writes the chosen type ("Exponential", "Harmonic" or "Hyperbolic") into DecTypeOil, whichever chart is shown. The gas prediction block further down calls QInit, QAband, DeclA and DeclN and works with GasRate(NumMonths). Even so, it decides between the hyperbolic, exponential and harmonic formulas by testing DecTypeOil. It also takes its reference points from row 1 of the pick arrays: SelectT(1, 1) for the projection DeltaT and the displayed abandonment date, and SelectNp(1, 1) as the base cumulative added to NCumProd for txtNpa.

Picks are stored per fluid. Row 1 is oil and row 2 is gas, which is how the point-picking code will index SelectQ, SelectT and SelectNp by cboChartTime.SelectedIndex + 1. So a gas fit today reuses the oil decline type and the oil start date and cumulative. If oil was never picked, those row-1 values are probably just defaults. The result is a gas forecast anchored to the wrong well history.

The fix has two parts. First, the fitting routine should record the type into DecTypeGas when the gas chart (index 1) is shown, and into DecTypeOil otherwise. I am keying this on cboChartTime.SelectedIndex because the picking and Best_Fit code will use that index to decide which fluid row to fill, so the fit stays consistent with the data it was given. I could add a separate "fluid" selector or duplicate the fitting routine for gas, but that would create a second source of truth that could disagree with the chart the user actually picked on. Second, the gas prediction block should test DecTypeGas and use row 2 for SelectT and SelectNp: in the three DeltaT projections, the txtTa date and the base value c.

Some edge cases need care. The single-line If/Else will send any index other than 1 to oil. That matches the old behaviour for the oil chart, but an index outside 0 and 1 would quietly store an oil type. The picking code will exit for such indices, so it probably never gets this far. If the user runs the gas prediction before any gas fit, DecTypeGas may be empty and none of the three branches run. NCumProd and DeltaT would then keep whatever values they already had, which I want to check. The hyperbolic branch has an early Exit Sub before the type assignment, so a failed hyperbolic fit leaves the previous gas type unchanged. That is acceptable.

Other places still index gas through row 1. The gas forecast routine that fills calc_GasRate and pPredDeltaTGas mixes SelectQ(2, 1) with SelectT(1, 1) and SelectQ(1, 1), so it needs the same correction to row 2. The fitted-curve drawing uses SelectQ(1, 1) for both fluids and should pick the start rate by chart. Picking, ending the selection and Best_Fit also have to fill row 2 for gas so that these inputs exist. I should also look for any other reader of DecTypeOil that really means gas.

A test should pick points on the oil chart and then on the gas chart with different dates, rates and cumulatives, and fit each one with a different decline type. It should check that DecTypeOil keeps the oil type after the gas fit. It should check that txtNpa for gas equals SelectNp(2, 1) plus the NCumProd from the gas formula, and that txtTa equals SelectT(2, 1) plus DeltaT days. It should also check that the "last rate" projection measures DeltaT from the gas start date.